The threaded and async-IO stream socket classes are cluttered, which makes their worker loops and completion paths harder to read than they need to be. Several methods copy fields into locals that are used only once or not at all, and the default receive buffer size of 1460 is hard-coded separately in each socket class, so the classes can drift apart. A variable name is also misspelled. I want these classes tidied so the code reads plainly and the default buffer size lives in one named place, with no change in behaviour.

The receive worker loop copies argSize and argFlags into locals just before calling Recv, and the send loop does the same with argFlags and argNoDelay. CompleteAsyncReceiveImpl copies r_result, r_iosize and even the buf field into locals, the last one shadowing the field. CompleteAsyncSendImpl reads s_iosize into a local it never uses. None of these copies guard anything; each value is read once and either passed straight on or not used at all. So I pass the fields directly. The one local I keep is buffers in the send loop, because argBuffers is cleared before Send runs, and the comment says this is so the worker does not hold on to the caller's buffers.

Passing argFlags and argNoDelay directly means they are now read after argBuffers is cleared rather than before. Clearing argBuffers does not touch them, so that should not matter, but I will confirm that nothing else can write them during that window. For the receive handler, passing buf directly still hands over the same field, including a buffer set by AssignBuffer.

Both stream socket classes start with new byte[1460]. I replace that literal with RECV_BUFFER_SIZE in both, and that constant has to be defined where both classes can see it, probably in a shared base class, with the same value so the default does not change. In the async-IO class I also rename reminder to remainder.

Tests should show that nothing changed: the default buffer is still 1460 bytes, receive and send handlers get the same results and sizes, and a receive with an expected size keeps going until that size is reached.